The master data loaders are cluttered with casts that do nothing, such as (int) around single-byte counts read from the stream. These make the read code noisier and harder to compare across loaders. I want them gone, with every loader reading exactly the same data as before.

In the hand data loader, both version branches size subColorIds with a byte count from stream.ReadByte() wrapped in an explicit (int) cast before reading that many ints. Other loaders do the same for level counts, element counts, ranks and indexes. Some also cast ReadShort to float, compare against (byte)0, or switch on case (byte)1. The comments describe these counts as 0 to 255, which probably means ReadByte returns an unsigned byte that already widens to int implicitly. So the cast changes nothing, and I can drop it while leaving the parentheses around the array size.

The one risk is a change in meaning. If ReadByte returned a signed type, dropping the cast would still not alter values, because the cast only widened, so sign handling stays as it is. This is a sweep across many loaders, so every file has to compile cleanly. A test should load records with sub color counts of 0 and 255 and check that the array lengths and contents match what the loaders produce today.